The editor's validation rejects integer values that are valid for the field's actual type. Every integer width is checked against int range, so "3000000000" fails even for UInt32 or Int64. Each integer type should accept exactly the values it can hold.

The validation switch in Editors.Controls groups Int16, Int32, Int64, UInt16, UInt32 and UInt64 under one branch that calls int.TryParse. The comment there already admits the consequence. Large Int64, UInt32 and UInt64 values are wrongly rejected. Int16 and UInt16 go the other way and accept numbers far outside their range, and UInt16, UInt32 and UInt64 accept negative values. I want each type name to map to its own TryParse: short, int, long, ushort, uint, ulong. Then the accepted set matches the target type exactly. I'm keeping the default number styles rather than adding the explicit style flags used for floats, so integer parsing stays as lenient as before. I'm replacing the stale comment with one that says each width now uses its own type.

Tests should pin the boundaries for each type. 32767 passes for Int16 and 32768 fails. 65535 passes for UInt16. "-1" fails for every unsigned type. "3000000000" passes for UInt32 and Int64 but fails for Int32. The ulong maximum passes for UInt64 and fails for Int64.